Calling the progress bar's Show again while a countdown is still running (e.g. a second revive prompt) fires the earlier countdown's callback straight away and can leave the bar hidden. A new Show should simply restart the countdown, and the superseded callback should never run.

In ProgressBar.Show, after SetActive(true) and resetting leftSec and totalSec, the code calls DOKill(true) on the line transform before starting the new WaitForSeconds tween. Passing true completes the running tween rather than just stopping it. So a countdown that is interrupted probably runs its completion path on the spot: it invokes the old callback, and since completion presumably hides the bar, it can undo the SetActive(true) that just ran. The fix is a plain DOKill(), which discards the old tween without completing it. That keeps the rest of Show as it is and avoids adding extra bookkeeping for the old callback.

I extend the existing countdown test. It first calls Show with a callback that adds 10 to done, advances 10 frames, then calls Show again with the real callback. The test then asserts that the bar is still active and that the text reads "剩余2秒后复活中...". The existing checks stay: after 38 frames done is still 0, and the later checks confirm the new callback fires once and the old one never does.